The model node class in the CpiModel.Shared namespace can't hold a tree. AddChild throws NotImplementedException. So does reading or setting Children. AddModelPart and RemoveModelPart also throw, and they never update ModelParts or HasModelParts. Any code that builds or walks the model hierarchy through these nodes fails at the first call. Nodes should accept and expose children and model parts like an ordinary tree node, so readers, writers and tools can build and traverse loaded models.

Right now every tree-related member on this node just throws. That covers AddChild, both accessors of Children, AddModelPart and RemoveModelPart. Nothing can attach a child or list the children. A model part can't be registered either, so HasModelParts never changes. Children would work best as an auto-property that starts as an empty List, so reading it never yields null. Walking a leaf node then gives an empty list, and nothing has to null-check first. AddChild sets newNode.Parent to this before adding the node, which keeps the upward link in step with the downward one. I'm not guarding against null or duplicate nodes; that fits the plain-list style used elsewhere.

ModelParts can still be null, so AddModelPart creates the list lazily, adds the part, and sets HasModelParts to true. RemoveModelPart takes an ICpiModelNode, an odd parameter type, so it casts with as ICpiModelPart. A node that isn't a part becomes null, and List.Remove then finds nothing, which is harmless. If the list was never created, the method just returns. Otherwise HasModelParts is recomputed from Count > 0, so removing the last part clears the flag. Tests should check these things:
- a child added through AddChild appears in Children and has its Parent set;
- a fresh node returns an empty, non-null Children;
- adding a part sets HasModelParts;
- removing the only part resets it;
- removing from a node that never had parts doesn't throw.